After a software update package downloads, the completion handler crashes with an unhandled exception whenever the unzip worker fails. Reading the worker's result throws in that case, so the error never reaches the user. The process handles started for WDUnzip.exe, msiexec and the extracted installer are also never released. A failed update should be handled like a non-zero exit code instead of crashing the app, and the handles should be freed.

Right now the DoWork handler starts WDUnzip.exe, waits for it, stores its ExitCode in e.Result and then checks that exit code. On success it launches msiexec with /i for the first .msi it finds, or else runs the first .exe, and returns. None of these Process objects is disposed. In the completed handler, exitCode is taken straight from (int)e.Result. When the worker has thrown, reading Result throws as well, so the completion path dies after the cursor is reset but before the exit code is checked. I want to read Result only when e.Error is null and fall back to -1 otherwise. That keeps the existing non-zero branch as the single failure path, with no separate error handler to add.

For the unzip process, I wrap it in a using block and read ExitCode before it is disposed. After the block I branch on the stored e.Result. The fire-and-forget starts for msiexec and the installer get a null-conditional Dispose, because Process.Start can return null when no new process is created. The erase worker elsewhere gets the same cleanup in a finally block. A test should make the worker throw and check that the completion handler takes the non-zero path without raising an exception.